The Oracle data-access class leaves connections open and mishandles transactions in several places. After a rollback the connection stays open. Non-query and scalar calls leave their connection open. Schema lookups leave it open too. The stored-procedure or "select"-named command path ignores an active transaction. TryConnection reuses the shared connection, which can disturb an open connection or a running transaction. DataSets built from several SQL statements get tables without names. The wanted outcome: connections are released after each call, transactions are honoured everywhere, connection testing is side-effect free, and multi-table results can be told apart by table name.

In this class, most execution paths call OpenDb() on the shared _cn, attach _trans when IsTrans holds, run the command and return the result directly. Nothing closes the connection afterwards. ExecuteNonQuery, both ExecuteScalar overloads, and the schema-table helper after dr.Close() all end this way. RollbackTrans rolls back and resets the state to Auto, but it never closes the connection the transaction held. I plan to capture the result in a local and call CloseDb() before returning. I am assuming CloseDb leaves the connection open while a transaction is active, since otherwise the next command in the transaction would fail. That assumption needs a check. In RollbackTrans I call CloseConnection() directly after Rollback, because by then the transaction is over.

The command path that either treats the name as select text or runs a procedure sets cmd.Connection but never cmd.Transaction. Oracle will reject or misbehave when a command runs on a connection with a pending transaction but is not enlisted in it. So it needs the same IsTrans guard the other methods use.

TryConnection currently reassigns _cn.ConnectionString, then opens and closes _cn. If a transaction is running on _cn, that breaks it. A throwaway OracleConnection built from _connectionString tests reachability without touching shared state. The alternative of checking _cn.State first would still mutate the connection, so I prefer the separate one. I should probably dispose it as well.

In the multi-SQL DataSet fill, each table is created unnamed. I will name them by index, "tab" followed by the current table count, so that names are distinct and predictable.

Tests should pin down several things. The connection is closed after ExecuteNonQuery and ExecuteScalar when no transaction is active, and it is still usable inside a transaction. Rollback leaves it closed. TryConnection does not end an open transaction. The DataSet table names come out as tab0, tab1 and so on.